Two bugs show up when characters clash. A character that is reset can still carry its old command queue, so it may act on stale orders after coming back. Damage taken while being pushed by an attacker is also checked against the wrong attack collider. For ATTACK_EX-style attacks, hits can be missed or counted by mistake.

ResetBase restores hp to hpMax, interrupts the current command and forces IDLE, but it leaves currentCommand as it is. Any queued commands survive the reset and can run after the forced IDLE. I'll clear currentCommand right after InterruptCommand, before SetForceCommand, so the forced IDLE goes into an empty queue. InterruptCommand probably only stops the running action, so it isn't enough on its own. Its exact behaviour still needs a look.

In the push-damage branch, the attacker_obj check indexes attacker.attackCollider with the victim's own currentAttackCollider. It should use attacker.currentAttackCollider. The two only agree when both characters happen to use the same collider slot. So an attacker in ATTACK_EX, whose collider is a different one, is compared against the wrong object. Tests need the trooper to carry a second AttackExCollider. A test should then check that the ATTACK_EX hit lands while the victim's index differs, and that currentCommand is empty after a reset.